The drug-interaction acknowledgement popup misbehaves in several ways. Done can become enabled before every visible row has been acknowledged, because problems acknowledged earlier but no longer shown still count toward the total. In the state where the acknowledge controls are disabled, Done also stays disabled even when no new medication is being added. Closing the window through the cancel path closes it even when the user has not confirmed. And when a reason is picked from the dropdown without typing a comment, the recorded acknowledgement text is blank. Each of these needs fixing so that acknowledgements are complete and correctly recorded.

The finally block in AutoSelectNextItem counts acknowledged entries across all of m_DrugIntProblemList and compares that count against the number of grid rows. Hidden problems that were acknowledged earlier therefore inflate the count, so Done can light up while a visible row is still unacknowledged. Each grid row already carries its problem index in the Tag of its NG_OLDataGridViewData. So I will loop over nG_OLDataGridView.Items, convert each Tag to an index, and count only rows whose mapped problem is acknowledged. The conversion goes inside a try/catch that falls back to -1, and I bounds-check the index against the list, so a malformed or stale Tag just doesn't count. The old loop also guarded against a null list. I should confirm that rows can only exist once the list is populated, because the new bounds check reads Count directly.

In the selection-handling branch that disables the acknowledge button, combobox and comment box, Done is currently left unchanged. That branch should set Done enabled unless bAddingNewMedication is true. The else branch keeps disabling it.

In the form-closing handler, the cancel case calls ProcessDURCancel and then lets the close go ahead regardless. ProcessDURCancel probably decides whether the user really closes, signalled through m_UserClosing. If that flag isn't set afterward, I will set e.Cancel so the dialog stays open. When recording an acknowledgement with an empty comment, the code reads _acknowledgeCombobox.SelectedText, which is only the highlighted portion of the editable text and is usually empty. Text gives the chosen item. Tests should cover these cases: a hidden acknowledged problem not enabling Done early, a cancelled close leaving the form open, and a dropdown-only acknowledgement storing the selected reason.